In FaceMove, the mouth blend-shape table and the mouth-open weight are spelled "mouce" instead of "mouth". The typo makes the mouth-tracking code harder to read and search, and the wrong spelling spreads to other code that looks the table up by name. The mouth names should be spelled correctly everywhere they appear, and face and mouth behaviour should stay exactly as it is.

FaceMove keeps a per-character table, mouceblends, that holds the blend-shape index used for the mouth, with -1 meaning the model has none. It also keeps a static mouceOpen weight, computed from nums[5] scaled by 200 and capped at 100. The update loop writes that weight through SetBlendShapeWeight when the character has a blend object and a valid index. Nothing is broken. The misspelled names hurt clarity, and the table name is also referred to as a string elsewhere, so the typo has already leaked. I am also changing the casing to mouthBlends so it reads like leftEyes and rightEyes.

This is a pure rename. The table values, the scaling, the cap and the -1 guard all stay as they are. The important follow-up is the example code that reads tables with Table<int>("mouceblends"). That lookup uses a string, so the compiler will not catch a stale name, and it has to become "mouthBlends" at the same time. Any other string-based lookups probably need a search as well. A test should check that every table named in shapeTables resolves, and that the mouth weights for each character are unchanged.